When this print document runs under Mono on Linux, printed pages come out wrong. Text lands in the wrong place, and text drawn inside a rectangle is missing entirely. Print preview has the same problems, and landscape pages are not rotated, so they do not match the paper. On Windows and .NET, printing works correctly and has to stay exactly as it is. What is wanted is for Mono users to get pages on paper and in preview that match the Windows layout, in both portrait and landscape, at a usable print quality.

Right now OnPrintPage calls the base class and then draws straight onto e.Graphics. It increments m_Page and lays content out inside e.MarginBounds. Under Mono that Graphics comes from libgdiplus on CUPS, which misplaces strings and drops text drawn in a rectangle. I can't fix libgdiplus, so I'll avoid drawing text on the printer Graphics at all. I'll move the existing body into a private DrawPage that takes a PrintPageEventArgs. On .NET, OnPrintPage calls it directly, which keeps that path unchanged. On Mono, detected by Type.GetType("Mono.Runtime"), DrawPage draws onto a bitmap, and the bitmap is then drawn onto the page as a single image.

The bitmap is twice the page size in hundredths of an inch. I set its resolution to 100 and apply ScaleTransform(2, 2), so DrawPage still works in printer units and the paper gets 200 dots an inch. I'll clear it to white first. I build a fresh PrintPageEventArgs around the bitmap's Graphics using the original MarginBounds and PageSettings, then copy HasMorePages back so pagination keeps working. Mono reports PageBounds unrotated for landscape, so I take the page size from PaperSize and swap width and height when Landscape is set. Preview pages aren't rotated either. When VisibleClipBounds is narrower than the page, I shrink the image to fit the visible width, keep the aspect ratio, and draw a gray border around it. A zero width is excluded from that check.

Things to watch: a large paper size doubles into a big bitmap, and both the bitmap and its Graphics need disposing. DrawPage must still increment m_Page exactly once per page. Tests should cover the non-Mono path behaving as before, HasMorePages flowing through, and the landscape page getting swapped dimensions. A manual check on Mono for text placement and preview fit is probably needed too.